The fast-start wizard steps on the main view have meaningless names (btt, btu, bts, with parameters called flag, first, second), and the handler that removes a closed document view is misleadingly named like an event handler. These should get names that say what they open, so callers, overrides and tests can be read without the explanatory comment.

Right now FormMainView exposes btt() and btt(bool flag), which forward to bts(bool first, bool second), and bts opens FormSetuppaperCMD with those two booleans. btu() opens FormSetupFilings(true). Only a comment says that the first bool makes the calibrate button blink and the second makes the shortcut button blink. I'm renaming the three batch variants to SetupBatch overloads whose parameters are calibrateScannerBlinking and configureFilingPlanBlinking, and btu to SetupFilingsWithAddBlinking. Overloading fits here because all three variants open the same dialog. I'm keeping them virtual, because the wizard tests override them.

Every caller has to change along with this. That means the Setup menu, the wizard page commits (the wizardPage5 arguments keep their order), and the test's RecordingMainView overrides, which must match the new signatures or they won't compile. tabContextMenuViewer_Closed becomes RemoveDocumentView, and the document view's close path calls the new name. The tests should still record the same step strings for each wizard page, which shows that behaviour hasn't changed.